When I copy an item and paste it while a takeoff object is selected, the copy should land next to the item that owns that object, in the same group as that item. An object cannot hold items, so pasting onto one should use its owning item's place in the tree. Users expect this so they can paste quickly beside what they are looking at.

The paste tests set up a small tree through TakeoffEntityProcessor and drive CopyCmdHandler and PasteCmdHandler using the selection list mSelected. The case still to cover is pasting while an object is selected. A likely mistake is to treat the selected entity itself as the destination parent. That either fails, because an object cannot hold an item, or it puts the copy under the object's item, when the copy should sit beside that item. The target has to be found by going up from the object to its item, and then to that item's parent group. I expect PasteCmdHandler to need a check for this, though I still need to confirm how it chooses the parent today.

The test builds a top-level "Door" item and a "Walls" group. Inside the group is a "Wall" item, and a manual count object "Post" sits under Wall. The test copies Door, selects only Post, and pastes. It checks that exactly one entity ends up selected, that its name is "Door", and that its Parent is the same instance as walls. Comparing against walls, not wall and not null, covers both failure modes: the copy being nested under the item, and the copy falling back to the root where the original lives.